The camera path component is hard to read and maintain. Its spline setup and evaluation code uses meaningless local names such as num, num2 through num7, array, zero, node2 and unitPositon2, so it takes effort to see which value is the path length, which is the eased position, and which vector holds the Euler angles. A comment even has to refer to "num". I want these names to say what the values mean. Camera paths must behave exactly as they do now: the same positions, rotations, look constraints and PathLength for any input.

The component builds nine AnimationCurves from its spline nodes and samples them later. InitSpline adds up the distances between nodes into a running total and stores each cumulative distance as that node's time. It then divides every time after the first by the total, saves the total as PathLength, and refills a single float array for each channel: x, y, z position, Euler x and y, and the four look-constraint angles. It passes each array to SetCurveKeys, which keys a new curve at the node times and then smooths every key's tangent. Both Evaluate overloads take 1 / PathLength, ease the unit position with MathUtils.EaseBetween using 1 minus twice that value, and sample the curves at the eased position. They build the rotation from pitch and yaw only, and the longer overload also fills the four LookConstraints angles.

The logic is fine. The names are not. The total length is "num", the eased sample point is "unitPositon2", the Euler vector is "zero" because it starts as Vector3.zero, the scratch buffer is "array", and the nine channel loops each get their own counter: l, m, n, then num2 through num7. Nothing in these names says what the value is, and the Evaluate comment has to explain "num" instead of relying on a clear name. So the fix is purely a rename: inverseLength, easedPosition, eulers, totalLength, segment, splineNode, values, and keyIndex in the tangent loop.

The repetition suggests a bigger cleanup. The nine loops could become one helper that takes a selector, and the two Evaluate overloads could share a common body. I'm leaving both alone for now. A rename can be checked by reading it, and it keeps the exact evaluation order and allocation pattern. A structural change would mix readability work with behaviour risk in code that drives the camera. The parameter name unitPositon is also misspelled, but it belongs to public methods, and a caller could use it as a named argument. I'll check for that before touching it, so it stays as it is here.

The one point needing care is scoping. I want every channel loop to use i. In C#, sibling for loops may reuse a name because each loop declares its own variable. It only fails if i is already declared in an enclosing scope of InitSpline. The earlier node-checking loop probably uses i inside its own for statement, which is fine, but I'll confirm nothing above the channel loops declares i at method level. Renaming the SetCurveKeys parameter from array to values is local to a private method and matches the caller's new buffer name. I'm not adding, removing or reordering any statement, and every curve index, CurveType value and arithmetic expression stays the same.

Besides the code, the Evaluate comment that mentions "num" has to say inverseLength so it still matches. The other comments describe behaviour rather than names, so they remain accurate as written. Nothing outside this class should be affected, since only locals and a private method's parameter change names.

A test should show that the rename changes nothing. It can build a path whose nodes are 3 and 4 units apart and check that the node times are 0, 3/7 and 1 and that PathLength is 7. It should check that both Evaluate overloads return the same position, rotation and look constraints at several unit positions, including 0 and 1. Roll should stay zero. Each of the nine curves should be keyed at the node times with the per-node channel values.